The shared enumerations for edit state and user authentication data type now use one vocabulary across the project. Edit flags are Appended, Modified, Deleted and NotRegistered, and the auth data types are names such as Biometric, FcfGeneral and Ssfc. This utility module still refers to the old member names (Edited, New_Created, None, Biometrics, FcfGeneric, SsfcIcCard), so it no longer builds against the updated definitions. Bring it in line so it compiles. The behaviour must stay the same: buffer sizing, copying auth data, photo and program-page edit marking, and which tracks and users are written to package files.

This module works with two enumerations in several places. The first is CUserAuthData.AuthDataTypeEnum. One Select Case picks a file size from it: 376 for biometrics, 8 for Felica, 4 for Mifare, 272 for the FCF and SSFC kinds, 16 for LegicPid. A second Select Case uses it to copy the AuthData hex string into the matching type-specific field. The second enumeration is CEnumDefine.EEditFlag. After a photo file is read, the photo's edit flag is set to Edited. A program page whose XML has a Name node is marked Edited, and one without it is marked Deleted. When the track and user package files are written, entries flagged New_Created are written with True and entries flagged None are written with False.

Those member names no longer exist. The sibling call sites have already been moved to the new set. EEditFlag.Add becomes Appended, Edit becomes Modified, Delete becomes Deleted, and None becomes NotRegistered. On the auth-type side, device-setting names such as BiometricAuth become Biometric. Until this file uses the same names, the project does not compile. So the work is a consistent rename of references, with no logic change.

I could add the old names back to the enums as aliases with the same underlying values. That would let this file compile untouched. But it would leave two names for every state, and the other files have already committed to the new ones. Readers would then have to keep checking that Edited and Modified really are the same thing. Renaming the references here keeps one vocabulary.

The mapping has to match what the other call sites did. Edited goes to Modified, New_Created to Appended, and None to NotRegistered. The photo-package code elsewhere turns its None check into NotRegistered in the same way, so I follow that. The comments here call those entries "unchanged", and the write logic still treats them that way: written with False, and in the user file their AuthNo values are reserved first. It still needs a look that NotRegistered keeps the same underlying value that None had, because that value decides which users and tracks appear in the file. For the auth types, Biometrics maps to Biometric, FcfGeneric to FcfGeneral and SsfcIcCard to Ssfc. Felica, Mifare, FcfCampus and LegicPid keep their names. The property AuthDataFcfGeneric on the data object is a field name, not an enum member, so it stays as it is.

One edge case matters. The size switch has no Case Else, so a type that stops matching leaves fileSize at 0 and produces an empty buffer. If a renamed member pointed at a different value, that would fail silently instead of at compile time. So I should confirm the new members keep their values, not just that the code builds. The same applies to the copy switch, where an unmatched type quietly leaves every type-specific field as it was.

A test should build a user collection with mixed flags and check the output. Appended and NotRegistered entries should be written, and any other flag should be left out. The documented numbering should hold: unchanged users holding 1, 2 and 4 plus a new user asking for 2 should give that new user 3. For tracks, the IDs should run 1, 2, 3 in write order. A photo that reads successfully should end up flagged Modified with PhotoSize set to the byte count. For each listed auth type, the buffer size and the target field should come out as before: Biometric at 376, FcfGeneral and Ssfc at 272.